When two threads call TryConnect on the persistent connection concurrently, the thread that loses the lock race still runs the full connect-and-retry path after the winner has already connected. This opens a second connection and abandons the first. Also, the OnReconnected event passes the raw connection as its sender instead of the persistent connection object. Concurrent callers should share the one connection.

Right now TryConnect logs and then takes m_SyncRoot. Inside the lock it unhooks ConnectionShutdown from any existing m_Connection and goes on to open a new one. The comment there even admits that waiting threads run the retry body after the winner is done. So a second caller tears down the winner's subscription and creates another connection. The fix I prefer is to check IsConnected right after taking the lock and return true straight away. Checking before the lock would not stop a thread that is already waiting on it. While I am here, I will raise OnReconnected with this as the sender rather than m_Connection, so handlers get the wrapper they subscribed on.

A test should slow down the connection factory, start one TryConnect, wait until the factory is opening, then start a second. It should assert that both calls return true and that exactly one connection was opened.